The test for house icons, building icons and the trader countdown builds its level by hand. It copies the hub-and-spoke waypoint layout that the shared Hub helper already provides, and it sets the worker house to start at two workers inline, repeating a helper that another test class keeps privately. Tests elsewhere also repeat the "way left of the door" setup. I want these tests to use shared builders so the layouts stay in one place.

In this test, Playing receives a lambda that puts a hub waypoint at (-1.5,-1) linked to the door point at (0,-1). It places Barracks at (0,0) and names it, then gives the Farm, Trader and Pile each their own waypoint linked to the hub. Last it sets StartState = 2 on the WorkerBuilding, and it passes "LevelSettings/Level1Settings" as a raw string. Apart from the house prefab, this is the same as Hub, which hardcodes "Level/WorkerHouse". The fix is an overload of Hub that takes the house prefab, with the existing Hub forwarding to it. I am also moving WithTwoWorkers out of the rock/statue test class and into the shared helpers next to Hub, so this test can wrap the build in it. The overload does not name the house, so the test names the WorkerBuilding "Barracks" after Hub runs. Name-based lookups probably depend on that name, so it has to stay. The settings string becomes LevelHost.Level1, which still needs a check that it resolves to the same asset.

Separately, several tests repeat SmallLevel plus a fork at (-1.5,-1) and an end at (-3,-1). I am adding LevelHost.LeftOfTheDoor, which returns both points, and having the mill, geyser, second-house and tutorial helpers call it. Those tests no longer need their PathFinding usings. The icon test's assertions should pass unchanged, which confirms the layout is the same.